When a conversation reaches its last sentence, the dialog closes the moment that sentence appears, so players never get to read it. A new dialog started right after one ends can also skip its first sentence. Walking away from an NPC mid-dialog closes the frame but leaves the main page panels hidden. The last line should stay up until clicked, every new dialog should show its first sentence, and leaving should restore the main UI.

In DialogTimerDrive_Sentence.Update, a click advances only while queueSentence is non-empty. Right after DialogNext dequeues the last sentence, the code sees the count at zero and calls Func_EndDialog, DialogEnd and dlg_EndConversition in the same step, so the final line flashes and is gone. I'll drop the non-empty guard and instead end the dialog when a click finds no sentence left, which means DialogNext has to report whether it shows anything. The end delegate still fires exactly once. A related problem: the click that ends one dialog can leave IsClickFlag set, and the next DialogStart then skips straight past the first sentence. Clearing the flag in DialogStart for both the word and sentence drivers fixes that.

Separately, DialogAttach.OnTriggerExit only calls dialogClose. It never undoes the panel hiding that BeforeDialog does, which btnExitOnclick does undo, so I'll call ShowOrHide(true) there as well. In the tests, I need to check that "对话结束~~~" is not logged while "那就出发吧" is showing, and only after one more click. Then a CallDialog with "再见" has to display that text with TeachHand active, and its click must not bring up YesNo. The walk-away test has to open the dialog through DialogAttach_Sample.SelectRandomSentense, probably so that BeforeDialog actually hides Row3, and then assert Row3 is active again after the move.